The quotations form, like the job order, purchase-return and cashier sales-return invoice forms, calls the shared helpers (next-number lookups, the calendar date converters, GetDisNo for amounts, GetMsg for message text, the audit-log writers, GetEnter4 and GetCount9) by bare name. It relies on those names resolving globally. The project is moving these helpers to an explicitly named shared holder, and the forms need to follow so they keep building. Saving, validating, numbering and logging quotations must behave exactly as before. Only the way each call is addressed should change.

The quotations form reaches the common helpers without any qualifier. In the save path it gets a fresh InvoiceCode and a per-branch, per-year InvoiceID from MaxRecord2 and MaxRecord8. These calls sit under the GoToNext label, so they run again on retry. It fills the second date parameter through ConvertDateCalendarH or ConvertDateCalendarG depending on CalnderID. It strips the formatting from the totals, discount, net and tax text with GetDisNo. After a successful insert it writes the add or edit log through SaveAllTransfer or SaveAllTransferDoc, and for a new quotation it refills the number list with FILLCOMBOBOXUSER8. Validations, BTNEDITRECORD and BTNUNDORECORD take all their message text from GetMsg. The date check reads the financial year bounds through GetEnter4, and the duplicate-number check uses GetCount9.

All of these only work while the helpers resolve as bare global names. The other forms are being changed so that each such call goes through Clsmain, and this form has to match. If it does not, these calls probably stop resolving once the helpers are reachable only through that holder. The form already shows the target style in one spot: the salesman check calls ClsPer.HasPermission with its owner spelled out. So naming the owner at the call site fits the code as it stands.

I could keep a thin set of private forwarding wrappers in the form with the old names, or add an import so the bare names keep resolving. The wrappers would duplicate the helper surface in every form and hide where the logic lives. An import would keep the ambiguity that this move is meant to remove. Qualifying each call is mechanical and easy to check, and it leaves the meaning of every argument alone.

The change has to stay narrow. Form members such as BTNLASTRECORD, ListNoShow and BTNENABLEDTRUE belong to the form and stay unqualified. The same goes for framework calls like MessageBox.Show, IsNumeric and Beep. The shared values BranchID, FinancialID, CalnderID, PermissionString and X are still referenced bare. I need to look at where those now live, because if they move with the helpers they also need the owner. Nested calls need care. The edit log passes GetDisNo(AmountBefer) and GetDisNo(TxtNet.Text) inside SaveAllTransferDoc, and the MessageBox calls wrap GetMsg twice. Each inner call needs the qualifier too. The arguments stay as they are, including the string "8" passed as FrmValue and the "0" comparison on GetCount9.

Outside this form, the same qualification is being applied in the job order e-mail code, the cashier sales-return save and the purchase-return grid handling. Any other form that still calls these helpers by bare name probably needs the same treatment. A project-wide search for the helper names without a qualifier is the way to find the rest.

The first check is that the project builds with no unresolved names. Beyond that, a test should confirm that saving a new quotation still produces the next InvoiceCode and the next FrmValue 8 number for the branch and financial year. It should check that the converted second date matches the CalnderID setting, and that the money columns get the same numeric values as before. An edit should still write a log entry with the before and after amount, line count and date. Each validation path should still show the same message: no document number, missing customer, unknown customer, missing fund, date outside the year, missing salesman without permission 499, and a duplicate number.